The named operation collection for table design, along with several neighbouring table-design classes, is hard to read. Nearly every condition is first stored in a throwaway boolean such as `flag`, `flag2` or `flag7` and then tested on the next line. Sometimes one boolean is just copied into another before the test. This noise hides the actual logic in `equals`, `remove`, `removeAll`, the naming methods and the new-lines lookups, and it makes reviews and future edits error-prone. I want these conditions written directly where they are tested, with behaviour exactly unchanged.

Right now the collection keeps three structures in step: `operationCollection`, the two name maps `opToStringMap` and `stringToOpMap`, and `newLinesMap`, which is keyed by position and then by characteristic address. Almost every branch in the class follows the same pattern. A `bool flagN` is computed, and the very next line does `if (flagN)`. In a few places it goes further: `flag` is copied into `flag2`, or `flag3` into `flag4`, before the test. None of these temporaries is read a second time. The numbered names say nothing about what is being checked, so a reader has to jump back a line every time to learn what the condition actually is.

There is no functional problem to fix. The need is readability, and the cleanest move is to put each condition straight into its `if`. I considered giving the temporaries meaningful names instead, like `alreadyNamed` or `isPosition`. That would still leave a line of ceremony per branch, and the expressions are already self-describing: `this.opToStringMap.containsKey(op)`, `list != null`, `tableDesignOperation.isActive()`. Inlining is the smaller, clearer result. I am also not restructuring `equals` into early returns or removing the `result` variables. That would go beyond a mechanical cleanup and make the change harder to verify as behaviour-preserving.

Where a temporary is more than an alias, I keep it. In the add path, `flag` is assigned in separate branches before it is tested, so I only drop the `flag2` copy. In `removeAll`, `num` holds the result of `operationCollection.removeAll(c)`, so only the `flag` derived from it goes away. In `remove(o)`, the call `this.operationCollection.remove(o)` moves into the `if`. It is still evaluated exactly once, and the only statement between the old evaluation point and the test is the declaration of `result`, which has no effect. So the order of side effects is unchanged.

The edge cases I care about are evaluation order and short-circuiting. Each inlined expression was evaluated unconditionally just before its `if`, and that is still exactly where it runs now. In `equals`, the comparison order stays the same: identity, null, type, then `opToStringMap`, `operationCollection`, and `stringToOpMap`. `newLinesMap` is still not compared. In `removeFromNewLinesMap`, the two type checks keep their nesting, so the inner lookup only happens for a `TableDesignOperation` whose value is a `TdPosition`. I am leaving the existing comments in place, since they describe behaviour that does not change.

The same pattern appears in the other table-design classes touched alongside this one. The cell style font constructor, its `equals` and its reader all have it. So do the transient hierarchy node and the manager's data-cell and lookup helpers. I apply the identical rule there: inline only pure single-use aliases and leave everything else as it is. Any further files with the pattern probably deserve the same treatment, but each one still needs a look to confirm that its temporary is not reused.

Because behaviour must not move, tests should pin down the existing contracts rather than anything new. Renaming "a" to "b" should leave only "b" in both maps. Removing an unnamed or never-added object should be a no-op. `remove` should return the inner collection's answer and only clear names and new-line entries when it returns true. `removeAll` should drop names for every element of the argument once anything is removed. Looking up an unknown characteristic should yield an empty list, and only active operations should be returned. Finally, `equals` should ignore `newLinesMap` while respecting the two name maps.